Two layer-walking routines no longer build. A loop counter shares a `Dim` line with an interface-typed variable (`IMap` in one, `ICompositeLayer` in the other), so the counter picks up that interface type. The index loops over a map's layers and a group layer's children must compile and count from zero as intended.

In VB.NET, a single `As` clause at the end of a `Dim` line applies to every name before it. So `Dim i, pMap As IMap` makes `i` an `IMap`, and `Dim i, pCLayer As ICompositeLayer` makes `i` an `ICompositeLayer`. The code was probably written expecting `i` to stay untyped, as a Variant would. `For i = 0 To .LayerCount - 1` and `For i = 0 To pCLayer.Count - 1` then try to use an interface reference as a numeric loop counter, which is the fault. The comment about not using For Each explains why these are index loops: layers are deleted while walking.

I give `i` an explicit type. `As Object` is the smallest change that keeps the untyped behaviour the rest of each routine probably assumes. `Integer` would be tighter, but I'd first need to check every other use of `i` in both routines, and also how `Option Strict` is set for the project, since late binding on `Object` depends on it. A test should walk a map and a group layer with several children, plus an empty one where the loop runs zero times, and confirm the layer count after the deletions is correct.